The player tests need to cover one more rule and firm up a few checks. Nothing yet checks that a pickup can only raise the player's form. A Facemask player who takes the suit should grow into the ABCSuit, and an ABCSuit player who touches a Facemask should keep the suit and just play the hold-item pickup, not drop back a form. The crouch test should check standing and crouching heights and sliding, without the crouch jump. The post-hit timing check sits right on the edge of the invulnerability window and should leave some margin.

Today CrouchesSmallCrouchJumpsAndSlidesAtSpeed puts a Facemask player into Crouching, checks that the capsule is 1 high, then presses Jump2 and expects CrouchJumping before Crouching comes back. I want this test to cover only the collider height and the slide. I'm dropping the Jump2 part and renaming the test to CrouchesSmallStandsBigAndSlidesAtSpeed. I'm also adding a check before any input that the standing capsule is 2 high, so the test pins both heights rather than just the shrink and the return. With that block gone, nothing in the file probably uses System.Linq any more, so that using can go.

In the hurt test, Host.Run(1) followed by the check for PlayerLayer seems to land right on the end of the non-colliding window. If the timer and the step size line up badly, the layer may not have switched back yet. Running 1.1 seconds gives a small margin and still shows that the player becomes hittable again after about a second. The earlier checks, NonCollidingLayer right after the hit and the shrink to height 1, stay as they are.

For the new rule I'm writing a theory with two cases. Each places the pickup at x=2 (Suit or Facemask), holds Horizontal right, and waits until the PlayerStateChangerItem has been parented to something, meaning it was picked up. From Facemask with the suit, the player should end up ABCSuit in Growing, with a sprite whose name starts with BigGrowing. From ABCSuit with a Facemask, the player should stay ABCSuit in HoldItem, with a StandingPickup2 sprite. The second case is the one that matters: it catches a pickup that sets the form outright rather than only raising it. The sprite-name prefix check ties the animation to the right branch, not just the state.